In the sample controls that this program builds, slider 'a' is set up just like slider 'c': an explicit step and the same value for the parameter after it. The sample should instead show a slider with no step given and a value of 2 for that next parameter. That way the demo also covers that configuration.

Right now the controls list builds slider 'a' with range -2 to 2, starting value 1, label "a" and an animation tuple of 5.0 and true. It is then given Some(0.1) and 1 for the next two arguments. Slider 'c' uses Some(0.5) and 1 in those same positions. So both sliders go through the same path: an explicit step with the same trailing value. The case where the optional argument is left out never gets exercised here.

I'll leave 'c' alone as the explicit-step example and change only 'a'. It gets null for the optional argument and 2 for the argument after it. I'm inferring that these are a step and something like precision, so I still need to check the SliderData definition to confirm what the second one means. I also need to check how a missing step gets its default, and that the -2 to 2 range with animation still renders sensibly.